In cooling mode, the reported mechanical compressor power is scaled by the conventional cycle ratio twice, so cycling units under-report their energy use. Reported total power should scale mechanical and free cooling power consistently, each by the cycle ratio exactly once.

In the cooling branch, after CalcClgPerformance, the code builds dTotPower as ActualInputPower multiplied by cr, plus dFCPower. It then passes that to PrepareOutputs along with cr. The existing comment already admits that PrepareOutputs multiplies by that ratio again. That means the mechanical part ends up scaled by cr squared, while free cooling power gets scaled once. For any cr below 1, mechanical energy is too low.

I'll drop the pre-scaling so PrepareOutputs applies cr once to the sum. I could instead stop PrepareOutputs from scaling, but it is called with cr and probably relies on it for its other outputs, so fixing it at the call site is smaller. I'll update the comment to match. Other callers of PrepareOutputs, such as the heating path, may pre-scale the same way and still need a look.

A test should check that reported power at a partial cr equals cr times the sum of mechanical and free cooling power. It should also check that nothing changes at cr = 1.